The prova reader hard-codes the Windows backslash when it builds its working folders, saved image paths and the uploaded file name. On a system with another separator, paths come out wrong and uploads fail. It should build and split paths with the separator of the system it runs on.

Right now the upload sends a fileName header built by cutting FileName at its last "\\". That keeps the backslash, so "C:\provas\a.dat" becomes "\a.dat". Where the separator is "/", there is no backslash, LastIndexOf returns -1, and Substring(-1) throws, so every upload fails. The same backslash is hard-coded in the folder setup that builds DirLeitura, DirProcessado, DirErro and DirSeparadas, and in the path helper. In those places I use Path.Combine with Path.GetDirectoryName instead, and I join saved image names with Path.Combine.

For the header I keep the Substring shape and split on Path.DirectorySeparatorChar. Path.GetFileName would be simpler, but it drops the leading separator, and the server probably expects the value it gets today. A bare name with no separator still makes Substring throw, which deserves a separate look. On Windows, a path written with "/" is not split either. Tests should check that "C:\provas\a.dat" gives "\a.dat" on Windows and "/provas/a.dat" gives "/a.dat" where the separator is "/".